In SEGURIDAD > Usuarios, when I select an existing user, open the Empresas tab and pick, on the new line, a company that user already has, the screen does not handle it properly. What should happen is that the screen tells me "Esta Empresa ya esta incluida en la lista." and drops the duplicate line. After that, Modificar should save the user normally, with no unexpected-error or required-field message, and the user should keep exactly the one company it had. Right now a repeated company gets in the way of saving the user's company list.

The user form shows the user list in dgDatos and a tabbed detail area (tbcInformacion) whose Empresas tab holds dgEmpresas. A company is added by clicking into the template add-row's NombreEmpresa cell, which brings up a search. Picking a company that is already in the grid should be refused. The probable fault is that the duplicate check either never runs for a company chosen from the search, or it warns but leaves the half-filled add-row in place. That leftover row would then make Modificar report a required field or hit an unexpected error, or it would try to write the same IdEmpresa twice.

I want the validation to sit where the search result is applied to the add-row. On a duplicate it shows the frmMensajes warning and cancels or removes the pending row, so the grid goes back to its earlier state before anything is saved. I am not doing this as a dedupe inside the save path. That would hide the problem from the user, and the message text the screen already uses would never appear. I still need to check how the grid handles cancelling the add-row, so the template row stays usable and no stray empty row is left bound to the data source.

The test runs the whole flow through SesionGrilla. It uses a user tied to company 9881, clicks that user's row, switches to the Empresas tab, and answers the search by picking 9881 again. Then it clicks barModificar. It asserts that the first message is exactly the duplicate warning and that no message mentions "inesperado" or "requerida". After the session closes, CargarUsuariosEmpresas for that user must return only IdEmpresa 9881. That pins down both the warning and the saved result.